The method that builds the UI layer hierarchy stores each layer's Transform in locals with meaningless numbered names (tf0, tf1, tf2, tf3, tf5, tf6, tf7). Meanwhile the Bottom and FontCommon layers already use descriptive names. The numbering also skips a value, which makes readers wonder whether a layer is missing. I want every local in that setup block to say which layer it holds, consistent with the existing descriptive ones. This is a readability cleanup only. Layer names, order, parents, mouse-event flags and dictionary registrations must not change.

The setup code creates each UI layer with AddALayer and registers the result in m_uiLayers under a UILayerType key. It starts with "UILayer_Bottom" (tfBottom). After that come MapSceneAbout, Fixed, Common, Movie, FontCommon, UIEffect, Top and Mask. Mask is parented to `mask` rather than `container`. Most of the locals are tf0 through tf7. There is no tf4, because FontCommon sits in that slot as tfFontCommon, so it was probably inserted or renamed later. A reader has to match each number against the string and enum on the same line to know what it holds. The gap also suggests a deleted layer that doesn't exist.

My fix is to rename each local after its enum member: tfMapSceneAbout, tfFixed, tfCommon, tfMovie, tfUIEffect, tfTop, tfMask. That follows the tfBottom/tfFontCommon pattern already in the method. I considered dropping the locals and passing AddALayer's result straight into m_uiLayers.Add. That would read fine too, but it changes the shape of every line and makes the two existing named locals odd ones out. Renaming is the smallest consistent step. I'll name the effect layer tfUIEffect after the enum, not after its "UIEffectLayer" string.

Every argument stays as it is. That means the same name strings, the same parent (container or mask), and the explicit false for MapSceneAbout, Fixed and UIEffect. The call order also stays the same, since sibling order probably decides draw order. The locals are method-scoped, so nothing outside the method needs updating. The new names must not clash with each other or with the existing tfBottom and tfFontCommon. No behaviour changes, so no new test is needed. At most, an existing check that each UILayerType maps to a child with the expected name should keep passing.